The automatic import program, PostLineAutoImport.exe, has no tests. It is the program that walks an input folder, feeds each file to the importer that a specification's code selects, stores the documents and moves the file to an archive. A broken specification lookup or archiving step would go unnoticed until production. I want tests that run the real executable the way operators run it. One should show that an Excel file is stored according to its specification and then archived. The other should show that a missing specification is reported and leaves the input file untouched.

Today the test class exercises other parts of PostLine, but nothing starts the auto-import program itself. That program takes its inputs from the command line: a user name, the name of a specification file, an input folder and an archive folder. It reads the specification from the folder next to the executable and writes its outcome to a Log.txt in its working directory. So a test has to run it as a separate process and then judge the result from the log, the database and the folders. Calling an internal method would skip exactly the parts most likely to break: argument handling, locating the specification and moving files.

I will write one helper that does the launch. It finds PostLineAutoImport.exe in the test's base directory and creates an "archiv" folder under a fresh temp directory. It starts the exe under mono with "admin", the specification name, the input folder and the archive path, quoting the paths. It sets MONO_IOMAP=all, because the program may use Windows-style paths or casing. It waits up to 120000 ms and asserts that the process exited in that time, so a hang fails the test instead of blocking the run. Finally it reads Log.txt as code page 1250, since the messages are Czech. One thing still needs checking: the runtime the tests run on must be able to supply that encoding.

For the success case I need a real specification, and I would rather build it from the model than hand-write XML that can drift. I make a TETDO with one house consignment and one consignment item. The item gets one Packaging and one PreviousDocument, so the pattern item has the sub-elements the importer fills. I serialise it with TETDO_ToXmlExtension.ToXml, append an ImportSpecification element whose Code is TETDO001, and save it next to the exe. The file name carries a random UCR prefix, so parallel or repeated runs don't collide. The finally block deletes it, since it sits in the shared binaries folder rather than the temp directory.

The input is an xlsx built with ClosedXML. It has a header row of letters A to I and two data rows. Their UCRs are the random prefix with "-1" and "-2", and they carry country, quantity, weight, description, MRN, item number and value. The assertions check four things: the log contains "OK: ", exactly two rows in dbo.tetdo_consignmentitem have a referencenumberucr matching the prefix, etd.xlsx now sits in the archive, and the input folder is empty. Because the prefix is random, data left in the shared database by earlier runs cannot satisfy the count by accident.

The failure case points the program at a specification name that doesn't exist. The input folder holds one dummy file, soubor.xlsx. The log must contain "Error: Chybí default!", and the dummy file must still be in the input folder. A missing specification must not swallow or archive data it never processed.

Other edge cases are out of scope for now: several files in one folder, files the importer rejects, and a specification with a code no importer knows. These two tests pin down the round trip and the most common misconfiguration. The build also has to copy PostLineAutoImport.exe and its dependencies into the test output folder, and the project needs ClosedXML available. That wiring has to be checked outside this file.